Saving a manual time entry or a comp-off request ends with a confirmation, but there is nowhere useful for the user to land. There is no page listing manual time entries, and no page listing comp-off requests from which the edit page can be opened and returned to. Users have to reach the edit page by typing its address and cannot check what they saved. Both saves should return to a list that shows the saved record, and the comp-off edit page should be reachable from the transactions landing page. The tests should cover both.

The tests for manual time entry and comp-off stop at the save alert and then read the database. The add test posts `btn_Add` and checks for the "saved" alert. The approver-side test checks that the URL ends in `TA_UI_Transactions_ManualTimeEntry.aspx`. `SaveCompOff` opens the edit page directly with `?CoffId=`. None of them shows that a user can see the saved record or reach the edit page through the site. That gap matches the missing feature: there are no list pages to return to. I am adding a time-entry list and a comp-off list, and the tests have to prove that both work from the user's side.

In the add test, after the alert I will assert the `location.replace('TA_UI_Transactions_ManualTimeEntry.aspx')` script. Then I will fetch the list and look for the new row. The comp-off save gets the same treatment, pointing at `TA_UI_Transactions_ManualCompensationEntry.aspx`. The approver flow already lands on the list URL after its post-back, so I only need to check that the list there contains the E004 row for "Farid Finance" with the out time and "Approved".

For matching I want something row-scoped. Checking that each text appears somewhere in the page would pass even if the code sat in one row and the status in another. So `Listed` splits the HTML into `<tr>…</tr>` chunks with a single-line regex. It HTML-decodes each chunk, because the grid encodes cell text and names or reasons with apostrophes would otherwise not match. It then requires one row to contain every text.

The time-entry list shows dates through the query's `DATE_FORMAT(..., '%Y-%m-%d')` and `TIME_FORMAT(..., '%h:%i %p')`. `Shown` rebuilds exactly that: yyyy-MM-dd, " - ", then the 24-hour input reparsed and printed as `hh:mm tt`. The invariant culture keeps "AM"/"PM" and the leading zero stable, so "09:10" becomes "09:10 AM" and "18:20" becomes "06:20 PM". I also want the punch types on the list. The query gains a `CONCAT_WS(' / ', InPunchType, OutPunchType)` column, and the test expects "IN / OUT". The comp-off list reuses the same columns as `SelectCompensationDatabyid`. Its duty date is dd/MM/yyyy, and that is the form the test already passes in, so matching `dutyDate` as given is right.

For navigation, `SaveCompOff` will start at `TransactionLandingPage.aspx` and follow its href to the comp-off list. From there it follows the edit link carrying this `CoffId`. If either link is missing, the regex group comes back empty and the get goes to a page without the `compOffWork` script, so the test fails loudly instead of silently opening the page by address. The comp-off list redirects to the landing page when the group lacks add rights on 254. An individual user sees only his own requests. Others see those of their org levels. The test user must therefore hold those rights, which the existing fixture probably already grants, since the edit page checks the same.

Outside the tests, the time-entry list calls `GetManualEntrySanctionDetailsForSuperAdmin` with open bounds and sorts newest first. The index page now seeds `Session["SelectAllStatus"]` as false, probably because the sanction grid code reads that flag and would fail on an unset session value. The comp-off data class gains `SelectCompensationDetails`, which shares a select string with the by-id query so both pages show the same columns. The tests pin down the redirect script, the row content with formatted dates and punch types, and reaching the edit page through links.